Android messages, such as the one shown when the store fails to connect, should stay on screen until the player answers them, with the back key counting as an answer. The store should retry only when the player chooses "Try again".

In the store test, the code runs frames for about 24 to 26 seconds and checks that `InAppPurchases.IsInit()` is still false. It then calls `RunUntil(InAppPurchases.IsInit, 10)` and expects the message's answer to start the store again, with no input from the test. Once messages wait for the player, that wait would never finish. The test should instead press `KeyCode.Escape`, which answers "Try again", and then expect the store to connect. That pins down both that the back key answers the message and that the answer restarts the store.

The refusal tests also leave unanswered messages behind. These would cover the input of later tests, since the player loop is probably shared between them. So in `Dispose` I press Escape and run a frame for as long as an "AndroidMessage" object exists. I use a loop rather than a single press because several messages may be stacked. The loop relies on Escape actually closing each message; otherwise it would never end.